Tower6 reads its DPS, range, damage type and target type from the property table by its raw building level. At level 0 that looks up key 0, but its HP, size and EXP come from key 1. A level-0 Tower6 therefore mixes stats from two table rows. Its combat stats should come from the same row as its other stats at every level.

In BuildingTower6, four property getters call Tower6PropertyData.GetPropertyByKeyName with this.BuildingLevel: Dps, Range, DamageType and TargetType. An existing comment notes that this differs from HP, size and EXP, which use BuildingLevelNoneZero. Judging by its name and that comment, BuildingLevelNoneZero probably maps level 0 to 1 and leaves other levels unchanged. That is worth confirming. So for level 1 and up the two properties agree, and only level 0 diverges. At level 0, the combat getters ask for key 0, which may be a different row or may not exist in the table at all.

The fix is to switch all four getters to BuildingLevelNoneZero and rewrite the comment so it says they now match HP, size and EXP. I could special-case level 0 or add a key-0 row to the data instead. But the class already has the normalized level for exactly this purpose, and using it everywhere keeps one rule for every stat. Any other getters in this class that still use BuildingLevel need a look. So does any caller that may have relied on key 0's values, for example a placeholder or preview state. A test should build a Tower6 at level 0 and assert that Dps, Range, DamageType and TargetType equal the key-1 row. It should also assert that level 1 and a higher level are unchanged.